CamDisplayerElement keeps its curve data in the dataSeries field, but the field is declared as Xml, a type that says nothing about what the element really holds. It starts as a null Xml, is copied as Xml when the element is cloned, and is cast to Xml when values come in from a dictionary. This makes the element hard to read and easy to misuse. The field should carry the cam curve type the displayer actually draws, so that its meaning is plain and the typing matches the data.

Today CamDisplayerElement declares dataSeries as Xml. The field is used in three places. The initialiser sets it to a null Xml. The copy path assigns source.dataSeries cast to Xml, with a //COPY comment, which means a reference copy and not a deep clone. The dictionary-driven setter casts values[key] to visuelemcamdisplayer.Xml inside a try with an empty catch. The name Xml gives no hint that the field holds the curve the displayer renders. Other files in this work are also getting clearer names, such as AlarmState.IsActive and Enabled and NeedleAnimation.Reading, and this is the same sort of cleanup.

I want the field typed as CamCurve and all three sites changed to match, with nothing else around them changing. The copy stays a reference copy and does not become a __getDeepCopy. That keeps the current sharing behaviour, and I don't want to change semantics in a retyping. I could have left the field as Xml and added a comment, but that would keep the misleading type everywhere the field is read. The type has to change at all three sites together, or the cast in the setter and the copy no longer compile.

The risk lies in the setter. Its catch swallows everything, so if a caller still passes something that is not a CamCurve, the cast fails silently and dataSeries keeps its old value. I still need to look at the callers that fill this dictionary entry and at every reader of dataSeries to confirm they expect CamCurve. A test should cover three things. It should check that a CamCurve passed through the setter lands in dataSeries. It should check that copying an element shares the same CamCurve reference. It should check that a fresh element starts with dataSeries null.